The SPED fiscal file this generator produces has several wrong or inconsistent values. The E110 ICMS balance and the credit balance to carry forward get the wrong signs on credit adjustments and deductions. The E210 ST balance leaves out the ST credit adjustments, and its carry-forward credit can go negative. The E310 DIFAL credits for another state use entry values instead of exit values. VL_RED_BC comes out inflated. Participant codes in 1600 and the 0150 duplicate check use the raw CNPJ, so they may not match. The file should reconcile and pass validation.

In the E110 calculation, VlSldApurado subtracts a parenthesised credit group. Inside that group VlAjCreditos, VlTotAjCreditos, VlEstornosDeb and VlSldCredorAnt are subtracted from VlTotCreditos. Distributing the outer minus, those credits end up being added to the balance owed, which is backwards. All of them are credits, so the group should be their sum. VlSldCredorTransportar has the same problem: it subtracts the credit adjustments and VlTotDed from VlTotCreditos, when credits, adjustments and deductions should all add to the carry-forward credit before the debits are taken off. I'm keeping the existing zero floors on both results and on VlIcmsRecolher as they are. I'm also keeping the debit side of each formula as it is, so the fix only touches the credit terms.

In the E210 block, VlSldDevAntSt subtracts the earlier ST credit, returns, reimbursements and other credits, but it never subtracts VlAjCreditosSt. The formula for VlSldCredStTransportar just below does include VlAjCreditosSt, so the two disagree. I'll add that term to the balance owed. VlSldCredStTransportar has no floor, unlike VlSldDevAntSt and the E110 values, so a period with more ST debits than credits reports a negative carry-forward. I'll clamp it to zero the same way. VlIcmsRecolSt still has no floor. I'm leaving it alone here, but it probably deserves a separate look.

For E310, when the state is not our own, VlTotCreditosDifal takes VlIcmsUfDestEntrada. That is the same figure used for debits, so the credit field repeats the entry totals. The existing locals only cover VlIcmsUfRem for exits, so I need a matching exit-side sum of RegC101.VlIcmsUfDest where IndOper == 0, and I'll use it for the non-own-state branch. The FCP locals read VlFcpUfDest on both sides and I'm leaving them alone.

VlRedBc appears in two places, once from item.DfeItem.Icms and once from item.Icms. Both rebuild the full base from the reduced base and the reduction percentage, subtract the reduced base, and then multiply by IcmsAliquota. The field is the amount of base that was reduced, not a tax amount. The multiplication also inflates the value by the percentage figure itself. I'll drop the multiplication in both places. The zero-reduction guard stays, and so does the divide-by-(100 - IcmsReducao) form. A reduction of exactly 100 would still divide by zero, which I should keep in mind but am not changing now.

Participant codes are next. The check for an existing 0150 compares CodPart against the raw pessoa.Cnpj, and Registro1600 sets CodPart from the raw Cnpj as well. If 0150 entries are stored with digits only, which I expect is how the rest of the participant setup writes them (this still needs a check), a formatted CNPJ never matches. That means duplicate 0150s get added and 1600 points at a code that doesn't exist. I'll run both through OnlyNumber(false, false). I should confirm that this call matches how the 0150 CodPart is actually filled in.

Tests should build a period with credit adjustments, reversals and deductions and check the E110 values against the guide's formula. They should cover an ST scenario with VlAjCreditosSt and one where debits exceed credits, to pin the zero floor. A DIFAL case for another state should have different entry and exit VlIcmsUfDest. A reduced-base item should check that VlRedBc equals the base difference. A participant with a formatted CNPJ should produce one 0150 and a 1600 with a matching code.